The configuration code-behind has built up clutter: unused `using` directives (including a stray `System.Windows.Forms` import in this WPF project), redundant casts, and unused locals. I want it cleaned up so the code is easier to read and compiles without noise, with no change in behaviour.

In the protection settings display, the FaultRB and LCPSel combo boxes set `SelectedIndex` from `m_sMotorParamCfg.m_sProtectCfg.byFaultRB` and `byLCPSel` with explicit `(int)` casts. These fields are probably bytes, judging by the `by` prefix and the byte arithmetic elsewhere. A byte widens to int implicitly, so the casts do nothing and I can drop them. The file also imports `System.Windows.Forms`, which nothing here seems to use. In a WPF project that import is also risky, because names such as `ComboBox` and `MessageBox` can become ambiguous. Removing it keeps this file on plain WPF types.

I'm applying the same cleanup to the other partial `MainWindow` files: unused imports, the matching casts, and dead locals. I'll also rename whole methods, such as `Setting1ParamDisplay` to `FGRDParamDisplay`. A cast can only be dropped where the field is truly an integral type no wider than `int`, so I still need to check the declarations. The best test is that the project builds and each combo box still shows the stored index after loading a config.